Searching by probate role name fails. Whenever ProbateRoleName_1 is set, Search() builds an Exec statement with a stray leading quote on that parameter, so the SQL is malformed. The search should send the name as a correctly quoted argument, or NULL.

Search() adds ", @ProbateRoleName_1='" and then appends ProbateRoleName_1.valNull(false). valNull probably already returns either a single-quoted literal or the bare word NULL, which would explain why the ID parameters rely on it without any extra quoting. The hand-written quote then gives something like ''name' or 'NULL, with nothing to close it. An empty string does not avoid this either, because only null skips the clause. The fix I want is to drop our own quote and let valNull's output stand as the whole value. The other choice is to add a closing quote and call a non-quoting form, but that would split the quoting rule between two places.

The same mistake shows up elsewhere: Notes_1 in another model, and the ALL/FIRST/LAST/PREVIOUS builders that wrap QuoteLiteral(search).valNull() in quotes. Those get the same treatment, and I still need to check the models I have not covered. A test should pin the exact Exec text for a plain name, a name containing an apostrophe, an empty string, and null.